The score mapping control misbehaves when a field is already selected before it loads. Its score table does not get bound to that field. It also does not show which range controls it needs. Numbers in the table also ignore the field's numeric format. Opening an aspect that already has a field should show the correct, properly formatted map straight away.

At present, the score mapping user control builds its table only when a field is chosen. In that path, NewColorMappingTableEditorModel is called and the table is then specialised for enumerated or reference fields. The base class offers an InitializeBindings hook, but this control does not override it. So if SelectedDomainElementField is set before the control loads, the map is probably never bound and the range controls are not set up for it. The simplest fix is to override InitializeBindings so it calls RefreshBindings with SelectedDomainElementField. That reuses the same path a later field change takes, rather than copying its logic. RefreshBindings already checks for a null name and a null model, which should cover a control loaded with no field. That guard probably still needs a look for a null field.

The numbers in the table are also shown without regard to the field's formatting. After the table is created, I call SetDynamicNumericFormatting(field) on it, before the enumerated and reference specialisation. That way every table kind gets the formatting. A test through the custom aspect editor form should check a few things. Selecting a field in the field combo should produce a score table of the right kind. Opening with a preselected field should already show the map. Numeric fields should show formatted values.